Many view model files import namespaces they never use. This clutters the files, gives misleading hints about what each class depends on, and triggers compiler and IDE warnings about unnecessary usings. I want those unused imports cleared out, with build behavior left unchanged.

This file imports a number of namespaces that nothing in it appears to reference: NORVITRO.ModelLayer.BusinessModel, NORVITRO.Services.Extensions, the Home, Preference, Shared, Sidebar and Equalizer view model namespaces, and NORVITRO.Resource. They are probably leftovers from code that moved elsewhere. The same kind of stale import shows up across many view models, so I am treating this as one cleanup pass rather than a per-file fix. The types the file still needs, such as the MvvmLight command and messaging, log4net, Telerik and the DorriVo login entities, keep their imports.

The main risk is extension methods. A using can look unused while still bringing an extension method into scope, and NORVITRO.Services.Extensions is the obvious candidate here, so I need to confirm that no call in this file depends on it. XAML or reflection does not read C# usings, so that is not a concern. The check that matters is a clean build with no new errors. Behavior and tests should not change.